The map loader and its helpers in MirMap, along with the effect lookup in MobFx, use names that say the wrong thing. The boolean called `walkable` is true when a cell is blocked. The method that returns the client install root is named after project settings. The direction value in the effect lookup is called `stride`, next to a field that really is a stride. Terse names like `dword`, `frtI`, `fb`, `gi` and `W1` hide what the values are. I want names that match meaning so readers stop misreading the flag logic. Behaviour must stay exactly the same.

The worst name is in the two cell-decoding loops. Each computes a boolean called `walkable` from `(BackImage & 0x20000000) != 0 || (FrontImage & 0x8000) != 0`, then writes `walkable ? 0 : 1` into Flags. The comment above it says a set bit makes the cell blocked and gives it flag 0. So the variable holds the opposite of its name. Anyone who trusts the name reads the ternary as inverted and may "fix" it, which would flip every cell on the map. Renaming it to `blocked` lets the name, the comment and the ternary agree. I am not touching the expression or the 0/1 values.

The helper `ProjectSettingsGlobal` only returns `ClientPaths.InstallRoot()`, and the map path is built as the install root joined with "maps". I am renaming it to `InstallRoot` so the call site reads as what it does. It has no access modifier, so it is private to MirMap and only this class can call it. I still need to confirm nothing else in MirMap is already named `InstallRoot`. The body calls the qualified `ClientPaths.InstallRoot()`, so the new name cannot make the method call itself.

The XOR-decoded loader gets the same treatment:
- `key16` becomes `xorKey`, since the comment describes it as the XOR value read at offset 23.
- `dword`, `midI` and `frtI` become `backImage`, `middleImage` and `frontImage`, matching the MirCell fields they fill.
- `fb` becomes `frontLibrary`. The stored-minus-2 adjustment stays the same: 102 maps to 90, and 255 or more maps to -1.

Elsewhere:
- In the spawn marking, `gi` becomes `spawnIndex`.
- In the summed-area table and `RectSum`, `W1` becomes `stride`, because it is the row width of the padded table.

In MobFx the local called `stride` is really the facing: `direction & 7`, or 0 when `DirStride` is 0. It is then multiplied by `r.DirStride`, which is the actual stride. Calling the direction "stride" next to a real stride is confusing, so it becomes `facing`. The renamed `stride` in MirMap lives in different methods of a different class, so the two cannot collide.

I considered going further, for example flipping the boolean to a real `walkable` and swapping the ternary, or pulling the duplicated blocked-bit test into a helper. Either would change the shape of the logic rather than just its labels. I want this step to be a pure rename that can be checked by eye against identical expressions. The conditions, constants, offsets and arithmetic all stay as they are.

Since nothing should change, tests should pin down current outputs:
- A cell with only bit 0x20000000 in BackImage, one with only 0x8000 in FrontImage, and one with neither should get Flags of 0, 0 and 1 in both loaders.
- A front library byte of 100 should give index 90, and a byte of 253 or more should give -1.
- Spawn marking should set flag 5 only on a non-blocked in-range cell.
- `RectSum` over clamped bounds should still count only interior cells.
- The MobFx example from the comment should still hold: library 126, action 9, frame 5, direction 2 gives 634.